When a figure uses a Japanese font such as Ryumin and is exported to EPS, its text is written as the wrong hex codes. "日本" should come out as the Shift-JIS bytes <93FA967B> so that PostScript renders the correct characters.

GetStrCode builds the hex string that goes into the EPS output. It walks the string one character at a time, calls Asc on each, masks the result with &HFFFF and writes Hex of that. The comment above it says Unicode (UTF-16), but Asc returns a code-page value that can be negative. The per-character Hex also drops leading zeros, so a byte below &H10 becomes a single digit and the hex stream goes out of alignment. What the PostScript Japanese fonts need is the Shift-JIS byte sequence, with every byte written as exactly two digits.

Instead of fixing up Asc, I'll encode the whole string with Encoding.GetEncoding(FILEENCODING) and write each byte with ToString("X2"). That keeps the code page in one place, and single-byte ASCII comes out as two digits too. Whether every caller sends only text that fits that code page still needs checking. A test should put "日本" in Ryumin_H, export to EPS, and expect both Font35 and <93FA967B> in the output.